The Mega Grab extras test builds its resolution caption from the current screen size and decodes the saved PNG's header to check width and height. That makes it depend on the test window and on the image encoding. It also never exercises "Print Photo". The test should pick a fixed resolution, check the upscale it sets, and cover both download and print.

The test now takes Screen.width and Screen.height, doubles them, and clicks a caption built from those numbers. That caption exists only if the screen happens to match one of the listed resolutions. It then reads bytes 16 to 23 of the uploaded file as the PNG's big-endian width and height, and checks that the name starts with "screenshot_". What I really care about is the state Mega Grab ends up in and what the page is told. So I'll click the fixed caption "2560x1440" and assert MegaGrab.Get.ResUpscale equals 2. That captures the choice without decoding the image. The factor 2 probably follows from the test's screen size, which I should confirm.

After "Take Screenshot", asserting only that the file exists under the backend's files/upload directory is enough to show the upload happened. The name goes into the assertion message. Inside one Printed call I'll click "Download Photo" and then "Print Photo". The test should pin down both page calls: DownloadScreenshot with the full planner-host upload URL, and PrintFlatImage with the relative path upload/ followed by the name.